A finished storage shed can currently be opened with E even when the player is far from it and it is not rendered on screen. The shed should take nothing from the inventory unless the player is near it and it is visible, so items don't vanish into a shed out of reach.

In the existing player test, the storage's blueprint gets its `howMuch` filled, the player is moved next to the shed at (-8, 0, -5), and after a few seconds the test checks that `Storage` is enabled before tapping G and E. That only covers the normal case. The interaction on E probably doesn't check both distance and whether the shed's renderer is visible. So a shed that finishes while the player stands elsewhere, with `rend` disabled, might still accept wood. The fix is to make the E handler in `Storage` require both proximity and visibility. A raycast or a trigger alone would not catch the hidden-renderer case.

For the test, I complete the shed while `storage.rend.enabled` is false and the player is far away. I run half a second, assert it is enabled, then tap G and E. After that, `WoodIn` should be 0 and the inventory should still hold 2 wood. Then I re-enable the renderer, move the player close, and let the existing deposit steps run unchanged.